A lit campfire can set itself on fire. When it advances through time with nothing else nearby, the campfire ends up marked as burning, and its material starts being consumed like any other structure fire. The log also reports that "a nearby campfire caught fire" from that same campfire. Fire should only spread from a lit campfire or burning structure to other structures within range. The fire source must never ignite itself, so that campfires are not destroyed or misreported.

In AdvanceStructureFires, each source is either a lit Campfire or any burning structure. For each source I pick targets from state.structures: not destroyed, not burning, holding some materialKg or flammableFuelKg, and closer than 4 units. A burning source already fails the !s.burning test, so it can't target itself. A lit campfire that isn't burning passes every check against itself, though. Its distance is zero, and it probably has material. So each tick it has the same wind-scaled hazard roll to run IgniteWoodenStructure on itself. That sets burning, records a Fire event and queues a "has caught fire" notice. The later burning loop then eats its coating or timber.

The narrowest fix is to exclude the source from its own target list by reference, with s!=fire in the target filter. I don't want to stop campfires from being targets altogether. Another campfire within range should still be able to catch fire from this one, and a burning neighbour should still be able to set an unlit campfire alight. The ignition probability, the 4-unit range and the rain handling stay as they are. A test should give one lit campfire with positive materialKg and no neighbours a long advance, and check that it never becomes burning. A second test should check that a wooden structure placed within range of that campfire still ignites over a long enough time.